The preview presentation code in the character editor's details view model no longer agrees with itself. Call sites spread over the partial class pass named boolean arguments to the reserve, commit and pending-status helpers under names that differ from file to file. The same helper is called with different argument names, so the class probably does not build. Where it does build, the names do not say what the flags control. I want every call site to use one consistent vocabulary that states what each flag does, so the class builds again. I also want the base-motion retry path to state plainly that no user retry is offered while its reload runs.

In this file, the retry branch that runs after a recorded base-motion failure calls TryReserveAndPreparePreviewPresentationUnsafe with advanceCommitFence: true. The retry-attempt path calls it with advanceCommitFence: false. Another partial file calls the same method with scheduleRetry: false. The commit helper is called here with allowCommittedReentry: false, but elsewhere with retryPendingModelContextWhenBlocked or applyDisplaySettings. C# named arguments must match the declared parameter name, so at most one spelling per method can be right. The code has probably drifted through several renames and not been brought back into line. The comment in the base-motion branch also still talks about "an advanced commit fence", which no longer describes the step.

I am standardizing on names that describe behaviour. The reservation flag becomes preserveBaseMotionRecovery, which is true only on the branch that must keep the recorded failure. The commit flag becomes allowCurrentMotion. It is false on the retry and no-resident paths and true on the normal start path that commits against the published model context. The reservation done next to the lifecycle version bump uses clearBaseMotionRecovery: true, because a fresh start should drop any earlier recovery state. MarkPreviewPresentationPending and MarkPreviewRetryState take retryAvailable in place of retryFailure. That reads as what the UI offers, not what happened. I rename rather than add overloads because overloads would keep the mismatched vocabularies alive and make it easy to call the wrong one.

In the base-motion branch, the pending mark ("VRMを再読み込み中" or "初期モーションを再読み込み中") currently relies on whatever default the parameter has. I am passing retryAvailable: false explicitly, so a user retry is never offered while the automatic reload is in flight. The no-resident and reload-failure paths keep passing ownsUnpublishedRetryPresentation, so they keep offering a retry only when this call owns the unpublished presentation. I also need to update the comment that describes the three-step chain, and check the declarations in the files not covered here so they use exactly these parameter names.

Tests should pin down several things. After a recorded base-motion failure, the retry reservation keeps that failure. The pending status shows no retry while the reload runs. A model-context reload still skips the queued commit. A normal start clears any previous recovery state. The no-resident suspension offers a retry only when this path owns the unpublished presentation.